In the GhostFill team-member import, the regex that strips characters from the PartyRole and PartyType values before they are parsed into enums has a cryptic local name, `_rx`. It reads like a private field, and it hides what the pattern does. Please give it a name that says it matches non-word characters. This should make the parsing easier to follow for whoever maintains the import next. Behavior must not change.

In this method a local `Regex _rx = new Regex(@"\W")` is created once and used twice. It strips non-word characters from the PartyRole node value before that value is parsed into `Constants.PartyCategory`. It then does the same to the PartyType value before parsing it into `Constants.LegalEntityType`. Both lookups fall back to `string.Empty` when the node value is null. The leading underscore suggests a field, and "rx" says nothing about what the pattern removes, so a reader has to look back at `\W` to understand why the enum parse can succeed on values like "Sub-Contractor". I'm renaming the local to `nonWordChars` and updating both uses.

I considered making it a static readonly field or calling `Regex.Replace` inline. That would go beyond a naming fix and change where the object lives, so I'm keeping it a local built once per call, exactly as it is now. The pattern, the null fallback and the try/Enum.Parse blocks stay the same. Nothing else in the file refers to `_rx`, so only those two uses change. Existing tests on PartyRole and PartyType parsing, including values with spaces or punctuation, should still pass unchanged. No new test is needed beyond confirming that.